The finance settlement dialog, like several other dialogs, relies on its Finished button's built-in OK result to close. A failed check then has to undo that close, and the comments describe this. The dialog should return OK only after Finished succeeds, and otherwise stay open.

Today Finished closes the form because the button carries DialogResult OK, and the comment on fmPXFinanceSettlement_FormClosing says exactly that. When a check fails, CanClose stays False and FormClosing cancels the close. The OK result is set before the handler has decided anything, so blocking the close is the only thing stopping it. I want the result to come from the handler itself, the way the other dialogs in this sweep now do. The button's own OK result probably has to be cleared in the designer as well; that still needs a look.

I will set DialogResult to OK at the end of the Finished handler, after End Try. A failed check probably leaves the sub earlier, so it never reaches that line and the form stays open. The catch path sets CanClose True so that an error still closes the form. Because it falls through, it will also return OK, and that outcome deserves a look. I keep FormClosing as it is, since CanClose False still has to block other closes. I will rewrite the summary comment to match. A test should confirm three things: a failed check leaves the form open, a passing Finished returns OK, and Cancel still closes the form.